The restore-startup form and a few other callers refer to the custom-location helper by its bare name, `CustomLocation`. From inside `Cleaner.Handler.Forms` and `Cleaner.Handler`, that name no longer reliably resolves to the helper that lives under `Systems`, so the project fails to build or could bind to the wrong type. Every caller should reach that helper unambiguously, and listing, backing up and restoring startup and default entries should behave exactly as before.

This form calls `CustomLocation` in four places. `GetBackupItems` fills `_backedList` for each `ExpLocations` index except the first and the last. `GetStartupItems` fills the tree view. `RestoreStartItem` takes the "name,value" string built with `CleaningOptimization.Comma`. `RestoreDefault` takes the location parsed back from the node text. The other callers are the custom-locations form, which caches `GetLocations()`, and the command-line path that reads `fileDetails`. All of them use the unqualified name and rely on it resolving to the helper in `Cleaner.Handler.Systems`. That is probably no longer true because another type with the same simple name is now visible from `Cleaner.Handler.Forms` and `Cleaner.Handler`, which makes the reference ambiguous or wrong.

I could rename one of the types or add a using alias in each file. Qualifying each call as `Systems.CustomLocation` is the smallest change. It resolves through the enclosing `Cleaner.Handler` namespace from both `Cleaner.Handler` and `Cleaner.Handler.Forms`, and it leaves every call and argument as it is. I still need to search the rest of the project for bare `CustomLocation` references, because any I miss will break the build the same way. A test should check behaviour rather than names. It should load the startup list and restore a default location through the form on an STA thread, with message boxes answered automatically. The restore should report `SuccessRestored` when the helper returns true.